In the sticker spawning loop of StickerController, the random offsets are named DistanceA and DistanceB, which hides that one shifts the spawn point along x and the other along y. Rename them so a reader can tell which axis each offset moves, with spawn behaviour unchanged.

The coroutine loops `ammount` times. Each pass picks one magnitude in the range 1.60 to 5.0 and another in 1.60 to 3.0, and flips each sign on a coin toss (Random.Range(0, 100) < 50). It then spawns a sticker at originPosition shifted by the first value on x and the second on y, keeping z. The names DistanceA and DistanceB say nothing about that. A reader has to trace them into the Vector3 constructor to learn that the wider range belongs to the horizontal axis. I want to rename them xOffset and yOffset and leave the rest alone.

This is a pure rename of two locals, so nothing outside the method changes. The ranges, the sign flips, the TrySpawnSticker call with GetSprite(mainType) and the WaitForSeconds delay all stay the same. The existing comment about the sprite argument not being passed on stays accurate. No test needs to change. At most, a check could confirm that spawn offsets still fall within the same per-axis ranges.